The database dialog service class has a stuttering name, DatabaseDialogServiceService, with "Service" doubled. It reads like a typo and is confusing at every call site. It should carry a clean name that matches its interface, IDatabaseDialogService, without any change in behaviour.

Right now the fallback path builds a new DatabaseDialogServiceService directly and calls ShowDialog with ConfigDbServer.I.CustomServerConnection, DatabaseTypes.H2N3, the saved database name or "CalsaLia3", and two true flags. A null result means the dialog was cancelled and the app shuts down. In the database setup code, the same class is registered through Workflow.RegisterInstance as the IDatabaseDialogService implementation. The doubled suffix is only a naming slip, so I'm renaming the class to DatabaseDialogService. I'm not adding an alias or a wrapper, because keeping the old name alive would leave the stutter in place.

The class declaration, its file, and every reference have to move together, or the build breaks. Both known call sites change, and I still need to search for other direct uses, such as in reflection strings or XAML. Arguments and the handling of a null result stay the same. No new test is needed beyond the build passing and the existing dialog path, cancel included, still behaving the same.